The thumbnail generator's alpha mask and premultiply steps each blit smallRenderTexture onto itself. A blit cannot reliably read from and write to the same texture, so the resulting thumbnail can come out wrong or undefined depending on the platform. The masked, premultiplied thumbnail should be produced correctly every time. The two materials created for each generated thumbnail should also no longer be left behind.

Today the code downsamples fullRenderTexture into smallRenderTexture. It then runs two passes, each reading and writing smallRenderTexture in one Graphics.Blit: first with a "Texture Alpha Mask" material, then with a "Texture Pre-Multiply" material. Reading and writing the same render texture in one blit is undefined, so the mask result is not guaranteed. Each call also creates two new Materials that are never destroyed, and these probably pile up across calls.

I could ping-pong through a temporary and copy back after each pass. But there are exactly two passes, so it is cheaper to point the mask pass at a temporary from RenderTexture.GetTemporary, sized to smallRenderTexture, and let the premultiply pass read that temporary and write back into smallRenderTexture. That is one extra texture and no extra copy. Afterward I release the temporary and Destroy both materials, once the last blit no longer needs them. RenderTexture.active should point at the destination of each blit. A test should check that the final thumbnail has the mask applied and the colours premultiplied.